The Wirtschaftsplan view in H5PWPla5 builds its ListView rows by appending blank cells with `SubItems.Add(Nothing)`. The same pattern appears in the other forms that fill list views the same way. A bare `Nothing` does not say which `Add` overload is meant: the one taking text, or the one taking a subitem object. That leaves it to overload resolution and makes the code fragile. Every blank cell should clearly be an empty text cell. Each row must keep the same number of columns, and every later read of a cell's `Text` must go on working.

In the Wirtschaftsplan routine, each row starts with a label and gets a mix of formatted amounts from `FunNumDru72` and filler cells. The total lands in the correct column by padding with empty subitems, usually three or five per row. Blank separator rows are padded by a loop from 1 to `ListViewWPla.Columns.Count - 1`. All of this padding is done today by calling `LVItemWPla.SubItems.Add(Nothing)`.

The problem is the argument. `ListViewSubItemCollection.Add` has an overload taking a `String` and one taking a `ListViewSubItem`. `Nothing` converts to both, and neither type is more specific than the other. So the call is either ambiguous to the compiler or, at best, bound by a rule nobody reading the code would guess. If it ever resolved to the subitem overload, the call would fail on the null subitem instead of adding an empty cell. What is meant in every one of these places is "an empty text cell".

My fix is to pass `vbNullString`. It is typed as `String`, so it binds to `Add(String)` without question. The subitem it creates reports empty text, which is exactly what these filler cells are for. I considered `""` and `String.Empty`, which would also work. I prefer `vbNullString` because it is a one-word substitute that fits the VB-style code around it, and the same replacement can be applied mechanically to every padding call. Wrapping `Nothing` in a cast would also remove the ambiguity, but it would clutter dozens of lines for no benefit.

Column positions must not move. Each `Nothing` becomes exactly one `vbNullString`, so the count of padding cells per row stays the same, and the separator loop keeps its bounds. This matters because the unit's row, `LVItemEhtNr`, has `SubItems(12)` through `SubItems(15)` written as text. The comments say `SubWPla5AbschlaegeSpeichern` reads the new amounts back from columns 11 to 15. An extra or missing cell anywhere would shift those indexes.

The same pattern exists beyond this routine. The other part of H5PWPla5 also pads its sum rows, the Umlageausfallwagnis row and the text row with `Nothing`. It also adds an empty leading item with `ListViewWPla.Items.Add(Nothing)`, which has the same `String`-versus-`ListViewItem` overload question. H5PAnzSt and the Kontoauszug list in H5PMahn pad their rows the same way. All of these should change together so the project builds consistently. I will also search for any remaining `SubItems.Add(Nothing)` or `Items.Add(Nothing)` elsewhere before calling this done.

A test should fill the Wirtschaftsplan for one unit with all four Rückstand instalments present. It should then check three things. First, every row has `ListViewWPla.Columns.Count` subitems. Second, each padding cell's `Text` is an empty string, not a null subitem. Third, the Hausgeld total ends up in the expected column. It should also check that `LVItemEhtNr.SubItems(12)` through `(15)` hold the instalment values as text and that `SubWPla5AbschlaegeSpeichern` reads them back unchanged. The form should also render and save without raising an exception through the `Catch` path.